In the owner-drawn combo's drop-down list, an entry whose item produces no rectangles never gets its back colour painted. A selected entry of that kind therefore shows no highlight. Every list entry should get its background, whether or not it has rectangles to draw.

In the draw-item handler, the fill with e.BackColor is meant for list entries only; the edit area (isComboEdit) keeps its background. That fill sits inside the branch that runs only when Locator returns at least one rectangle. It runs after the rectangles are offset and clamped with EnsureRectVisible. Entries without rectangles skip it entirely, so the selection colour never appears behind them. I will move the same isComboEdit-guarded fill to the top of the handler, before Locator is called. That makes it apply to every list entry, and it still comes before any drawing. I would rather do that than add a second fill to the no-rectangle path, which would duplicate the logic. The edit-area exemption stays as it is.

To test this, the test helper DrawListItem needs a back-colour parameter, and the existing calls pass White. One new check draws the locator-less combo with Navy and asserts that a far-right pixel is Navy. The existing checks still confirm that the fallback output is inked and that the pen colours are unchanged.